Converting a TXT file whose time column has only hours and minutes (time format "HHmm", values like 0930) fails today. The converter should accept such formats and treat the missing seconds as zero. Many intraday data sources write times without seconds.

GetDateTimeFromTime lower-cases the format. It then splits the time string into hour, minute and second digit buffers by matching each format character. It ends by calling Convert.ToInt32 on all three buffers. With a format like "HHmm" the seconds buffer stays empty, and Convert.ToInt32 fails on the empty string. So any input without seconds aborts, as the existing comment admits. I only need to guard the seconds. If sbSecond is empty, I use 0. Hour and minute stay required, because a time without them makes no sense. I'm not adding a general default for every part.

I'll update the comment to say a format without s reads as second 0. In the test that converts a TXT file, I'll change the time to 0930 with timeFormat "HHmm". That pins down that a seconds-less format converts without error. The emitted time should probably also be checked as 09:30:00.